When a ship's repair is told as ended by the server (GS_UNITREPAIR_NFY), the territory board sometimes keeps the repair as a running work. It happens when the end arrives on the same second the work started, as the game's clock reckons it, for example a repair sped up at once while the game's clock lags the server's. The ship shows as whole, yet the work status still lists a repair, which is confusing and can block or mislead the player. A finished repair should always leave no work and no instant entry behind, whatever the timing.

Today the GS_UNITREPAIR_NFY handler, when the notice carries a work ID, builds a work info and hands it to Territory's AddWorkData. Only if that call returns false does it remove the work data and the instant entry. The idea was that AddWorkData refuses a work that is already over, and a refusal is the signal to clean up. But AddWorkData keeps a work whose end falls on the second the game's clock currently stands on, and the info built here probably has an end time equal to its start. So when the notice comes in that same second, AddWorkData accepts it, returns true, and the finished repair stays on the board.

The notice itself already says the repair has ended, so there is nothing to decide by asking AddWorkData. I prefer to drop the AddWorkData call in this branch and always call RemoveWorkData and RemoveWorkInstant for info.IDX. Changing AddWorkData's boundary instead would ripple into every other caller that relies on a work ending this second still being shown, and that needs a careful look I would rather not take on to fix one notice. Removing unconditionally is also harmless if the work was never on the board. The squadron repair branch that follows is left as it is.

The test has to reproduce the timing. It adds a ship at durability 40, fetches ships so the client sees 40, then waits until the server-adjusted clock sits early in a second (sub-second ticks under 3000000) so the second cannot roll over mid-test. It adds a repair work with STARTTIME at the current due day and COMPLETETIME 20 later, raises the server-side durability to 100, and sends GS_UNITREPAIR_NFY for that work.

After the client shows durability 100 and a few frames pass, the test asserts that GetWorkInfo for the work ID is null and GetTerritoryRepairWorkCount is zero, then removes the ship. That pins down both the work data and the repair count, which is what the player sees.